The Test Policy action in the Outlook settings connector crashes when it is invoked before any test run has happened. At that point the pipeline output is null and the copy loop throws. If there is no pipeline output yet, the action should do nothing instead of failing.

The action reads `configuration.Output[TestPolicyConfiguration.PropertyNames.outputPropertyPipelineOutput]` with an unchecked cast to `TestingPipeline`. Before any run has populated that output, the value is null. The cast lets the null through, and the loop that builds the `StringBuilder` then dereferences it and throws. The existing comment even says this outright. The fix I want is an early return when the pipeline is null, because there is nothing to copy. I'll update the comment to match. I'm not using `as`, because that would also quietly swallow a value of the wrong type. Keeping the hard cast still surfaces a genuine type mismatch loudly. It does mean the indexer lookup itself must not throw for a missing key, and that probably deserves a look.

Returning before the `StringBuilder` is built means nothing is written anywhere, so any clipboard contents stay as they are. A test should invoke the action with the output set to null and assert that it neither throws nor produces any output. A second test should check that a populated pipeline still gives items joined by `Environment.NewLine` with no trailing separator.